Several test classes keep their own copies of the same helpers: the fight-length frame budget, finding a shown panel, waiting on a condition, and pressing a panel button. The copies have already started to differ. The fight tests and the rest should share one definition, so a fix or tweak lands everywhere at once.

Today FightTests has a private BATTLE_FRAMES (60 * 300), Shown<T> (Find<T> plus an activeInHierarchy check), Wait (RunUntil, then throw "never: …"), and Press. Press fills in the button's target with the panel when it is unset, fills in the function name with prefabFunction when empty, and then calls OnClick. BattleHudTests, InvasionWinTests and SessionTests each have near-identical copies. BattleHudTests splits Press into a Send it can call on its own. InvasionWinTests makes prefabFunction required. SessionTests's Wait uses Assert.True, not a throw. So they already disagree in small ways.

GameStart is the harness every test already calls into, so I'll make these public statics there and bring them in with `using static GameStart`. That way the test bodies keep calling Shown, Wait and Press unchanged. I'll keep BattleHudTests's Send split and make prefabFunction optional, which covers all three Press shapes. SessionTests's Wait will now throw, not assert; a failure still stops the test with the same message. Nothing new needs testing. The existing fight, HUD, invasion and session tests should still pass, which shows the shared helpers behave as the copies did.